The map screen scripts have picked up small hygiene problems that make them harder to read and maintain. There is a misspelled local ("levelIndos"). The head-marker setup loops over a hard-coded count instead of the size of its own position array. Some locals are computed and never used, and generic prefab loads carry redundant casts. These should be tidied so the code reads cleanly and compiles without unused-variable warnings. Behaviour should stay the same, and the code should be less fragile if the number of map slots changes.

In HeadContral.Start, the code takes the level list from the Map component on "/Canvas" and copies the first six positions into _pos, looping to a literal 6. The local holding that list is spelled levelIndos, which is clearly meant to be levelInfos. The literal bound duplicates information already carried by _pos. If the array size and the literal ever drift apart, we get either an IndexOutOfRange or silently unset slots. Bounding the loop by _pos.Length ties it to the array it fills. I'm not switching to levelInfos.Count, because _pos is what gets indexed later by _startIndex. The remaining edge case is a Map with fewer than _pos.Length levels. That would fail just as it does now if the list were shorter than six, so it still needs a look at how _levelInfos is populated.

In Map, isFirst and completeLevel are assigned and never read, and OnClickButton copies go.name into a local that nothing uses. I'm dropping all three. GameData.Instance.isFirstRun() and MaxCompleteLevel should probably be plain reads, but I want to confirm neither has side effects before deleting the calls. Resources.Load<GameObject> already returns GameObject, and generic Instantiate keeps that type, so the "as GameObject" casts do nothing and can go.

The sibling scripts are getting the same kind of cleanup: clearer local names, dead locals removed, and casts dropped after generic Instantiate. I'll keep this file in step with them. Any check should cover two things. The head marker still starts at the position for getHeadPos() - 1, and clicking a level still selects it and spawns the "5clickLevel" particles parented to the item.